The system mapping window should list every service found in the RIF file. Next to each service there should be a column for choosing a Revit MEP system type, with a blank choice available. A service that already has a mapping should open with its type already selected, so users can see and change assignments.

Today the form has insertEmptyListEntry, which puts a blank KeyValuePair with ElementId -1 into the system type list. ImpServiceSystem holds lstServiceNames, lstRevitSystemTypes and lstSystemMappings. I want one method that fills gvMappings from these lists. The combo column colRevitSystemType gets its data from lstRevitSystemTypes, with the blank entry added first. I use an integer Id rather than the ElementId itself, because a DataGridView combo cell compares cell values to ValueMember values. A negative id becomes null, so the blank entry matches an unset cell. That way a row nobody has touched shows blank rather than raising a value error.

For each service I add a row. If checkExistingMapping returns a system id, I set Cells[1] to that id cast to int. The cast to int narrows the long ids, so I still need to check this against how the mapping is read back on save. A test should open the window on the sample RIF and check three things: Supply Air and Return Air each appear once, in the order they first occur; the blank option is listed first; and a service that was mapped before starts with its type selected.